Several test classes each work out for themselves which lines a swap of two cells makes on the simulated board. The code is copied and has drifted: one copy collects runs of three or more, one slides fixed windows of three, and one measures the longest run of any length, even a single cell. Surrendering a battle is also written as a private routine in one test class. All tests should use one shared definition of what counts as a line, and one shared way to surrender, so they agree and stay in step when the rules change.

Today the battle helper exposes `ColorsAfter`, which copies the board's colours and swaps the two cells of a move. Each caller then scans for lines in its own way. In this file, `Lines(CellPoint, CellPoint)` builds its own colour map and walks runs of three or more in both directions. `Damage` slides three-cell windows and gathers the cells in a HashSet. `LineLength` measures the longest same-colour run, with no minimum. So `LineLength` returns at least 1 even when a move makes no line. I want one `Lines(Cell a, Cell b)` on the battle helper. It returns each run as its own list, in place of `ColorsAfter`. Keeping the runs separate matters: `LineLength` needs each run's length, while `Damage` and this file only need the cells, which they can get by flattening.

This file has `CellPoint`s with x and z, and the helper works with `Cell`s. So my local `Lines` looks up each cell with `sim.board.GetCell(a.x, a.z)` and flattens the result. `Surrender`, which clicks SurrenderButton, confirms through MessageWindow(Clone)/OkButton, and waits until the battle is gone and GoBattleButton shows, moves to the battle helper unchanged. Both tests then call `_battle.Surrender()`. The helper has to gain that method. The other callers of `ColorsAfter` need a look so none is left behind.

There are edge cases. Runs stop at the board edge through the `ContainsKey` checks. A run is found only from its first cell, so it is never counted twice in the same direction. But a cell where a horizontal and a vertical line cross appears in both lists. Flattening then counts it twice, where the old HashSet in `Damage` counted it once. I should check whether any damage assertion is sensitive to that. `LineLength` should return 0 when there is no line, so it needs `DefaultIfEmpty`. Tests should pin down that a swap with no line yields no cells, that a run of four or five is returned as one list of full length, and that crossing lines are both reported.